In the plugin-loading code, the argument array passed to the processor's setup method is named `helper`. That name suggests the injected helper interface built just below it, which confuses readers. Give the array a name that says it holds the setup call's arguments and results, with no change in behavior.

Right now the loader builds an object array holding initializeArguments and pluginFlags. It passes that array to setupProcessorMethodInfo.Invoke, which writes ref and out results back into it, and later reads the updated flags from index 1. The array is called `helper`. The next block creates the "injected helper methods encapsulator", so the word "helper" ends up meaning two different things a few lines apart. That invites misreading, for example thinking helper[1] belongs to the helper interface.

I'm only renaming the local variable, to setupArguments, at its declaration, the Invoke call and the index-1 read. Nothing else moves: the array still has to be held in a variable so the write-back from Invoke can be read, and the index and the cast to SCardProcessorPluginFlags stay the same. The variable is local, so nothing outside the method is affected. No new test is needed. Existing load tests should still pass, and a check that the flags from setup reach the helper construction covers the index-1 read.